The device-specific operation dispatch on the UnifiedControl master does not work from the subscribers it should use. Both the null check and the calls go through a name `hl` instead of the `OnDeviceSpecificOperation` event. Every registered handler should be reached, in synchronous and in asynchronous mode. The private sync and wait-result enums also need a few more names that other code expects.

Right now the dispatch method first checks that the object is the UnifiedControl master. It then tests `hl` for null. In asynchronous mode it splits `hl.GetInvocationList()` into single-target delegates and starts each one with BeginInvoke, because BeginInvoke only works on single-target delegates. In synchronous mode it calls `hl(code, args)` directly, so the handlers run one after another and an exception stops the rest. I want all three places to refer to `OnDeviceSpecificOperation` itself, so the check and the invocation list come from the event subscribers. I am not touching the async bookkeeping or the exception behaviour. One caveat: reading the event field separately for the null check and for the call means a handler removed from another thread in between could leave a null reference. I still need to look at whether subscriptions can change while a dispatch is running.

I am also adding names to the two private enums. ENrdySyncType gets `eUndefined`, which becomes value 2, and an alias `eSync` equal to `eBlockPrepRun`. EPollAndWaitResult gets `eHandleWaited`, equal to `eWaitHandleSignaled`. Because each alias shares its value with an existing member, any switch that lists both as separate cases will not compile, so I need to check the callers. Tests should cover three cases: with no subscribers nothing is invoked, every subscriber receives `code` and `args` in both modes, and a non-master object still throws InvalidOperationException.